The balance report fails when the "from" or "to" range box contains an apostrophe, such as an account name like O'Neil. Instead of producing a report, the query built from the range text breaks and the report cannot run. Users should be able to enter any text in the range boxes, including apostrophes. The report should then return the records inside that range, just as it does for plain text. Every query that uses the range values should behave the same way. That covers the range clauses, the opening-balance query and the group-date query.

Right now the report handler takes rangeFromBox.Text and rangeToBox.Text and joins them, as they are, between fragments from StringTable.Lookup. It does this to build rangeClause, rangeClause2, rangeClause3 and the local rangeClause4. In the else branch it uses the same raw text again in openingCommand.CommandText and groupDateCommand.CommandText. The fragments are probably the parts of an SQL string literal around each value. So a single apostrophe in either box ends the literal early, and the statement the driver receives is malformed.

The smallest fix that fits how this method already builds its queries is to double each apostrophe before joining. I will do that once, into two local strings, fromText and toText. Then I use those locals in all six places instead of reading the text boxes again. That way no use of the range values is missed, and the escaping happens only once. Moving to bound parameters would be cleaner, since openingCommand and rangeCommand already get a DateTime parameter through Parameters.Add. But that would mean reworking the looked-up fragments into ODBC placeholders and checking the parameter order for each command. That is a much bigger change than the bug needs. Doubling the quote is the standard way to escape inside a quoted literal, and it leaves the shape of every statement unchanged.

For edge cases: empty text stays empty, so a blank range acts as it does now. Text with several apostrophes, or with doubled ones already typed by the user, has each one doubled. The database then reads it back as exactly what was typed. Text with no apostrophe goes through unchanged, so normal reports do not change. Other values are also joined into these commands without escaping: comboBox1.SelectedValue in the group clauses, MainForm.SelectedCode, and selectedGroup. They still need a look, to see whether they can ever contain an apostrophe and need the same treatment.

A test should run the report with a range bound containing an apostrophe and check two things. The query should run without error, and rows whose key equals that bound should be included. A second case with plain text should give the same results as before, and a third should cover the else branch, so the opening-balance and group-date queries are exercised as well.